When an invoice's data can't be loaded while generating the INI, the output quietly reuses data from the previous invoice processed in the same session. This affects the note header, recipient, carrier, invoice (fatura) and card data of a payment. The result is a document that mixes two sales, for example an NFC-e issued with yesterday's note or an NF-e addressed to the last customer. A failed load must never produce a document built from an earlier note's data. A note that can't be read must fail visibly instead of producing INI text.

The loaders that feed the INI generation all write into static fields: rmNotaFiscal, rmDestinatario, rmTransportador, rmFatura and rmDadosCartao. Each wraps its query in a try/catch. DadosNotaFiscal only logs and returns. caregaFatura, CarregaTransportador and DadosDestinatario show a " Erro :: " message box, log, and return. buscaDadosCartao has an empty catch. Because the fields are static, an exception leaves them holding whatever the previous note put there. The doc comments say this outright, and the comment at the card lookup even admits an earlier payment's card data can remain. So whenever a load fails, the rest of the generation carries on with stale data from another sale.

The root cause is that a failed load is indistinguishable from a successful one for callers. The cheapest consistent fix is to make the failure state explicit. For the secondary pieces I keep the existing show-message-and-continue behaviour, but clear the field to null in the catch. For the card, null is exactly what the payment loop already handles: it checks rmDadosCartao != null before using it, so a failed lookup now looks like a payment without card data instead of the previous payment's card. For fatura and transportador I should check that the writers treat null as "nothing to write" rather than dereferencing it. For rmDestinatario, null will probably surface later as an error in the generation rather than a silently wrong recipient, and that is acceptable: an NF-e without its recipient shouldn't produce text.

DadosNotaFiscal is different, because everything downstream depends on the note header. Nulling it would just move the crash somewhere less clear. I rethrow with throw, so the original exception type and stack survive and callers stop instead of using the previous note. I considered rethrowing in every loader, but that would change user-facing behaviour for the secondary loaders, which deliberately show a message box. Nulling is the smaller change that still removes the leak. The doc comments on caregaFatura, CarregaTransportador, DadosNotaFiscal and buscaDadosCartao and the card-lookup comment need rewriting to describe the new behaviour.

Edge cases include the first note of a session, where the fields were already null, so behaviour there is unchanged. A note with a payment whose card lookup fails after an earlier card payment in the same note is covered by the null reset. Any caller of DadosNotaFiscal that relied on it never throwing still needs a look, since it now propagates.

Tests should first generate a good note to populate the statics, then break the next one. One case corrupts data_emissao so the note header fails to load. The generation should report a FormatException and produce no text. Another case turns the note into model 55 with a recipient that can't be loaded. It should expect " Erro :: " message boxes, an error, and no INI text, rather than output naming the earlier recipient.